On an event level, the event gacha shop shows the price of a spin and an icon for the event currency, and that is all. Players cannot spin, pay, or win anything. The gacha should work. The first spin should be free, and after that one free spin becomes due a day after the last, measured in server time. Any other spin costs the event currency. The prize is one of the event's tier rewards and goes home with the player.

The event manager already keeps the event's save data, including m_eventProgress. It can report the event currency through GetCurrentEventCurrency, and it refreshes the event UI. The gacha panel only needs three things from the manager: whether the free spin is due, a way to pay for a spin, and a way to hand over a prize. Putting these in the manager keeps the currency and save logic in one place. The alternative would have the panel reach into the save data directly, and I would rather not.

A free spin is due when the server-time seconds minus m_timeOfLastFreeGacha is at least one day, so a stored zero makes the first spin free. To get server time I add the timer manager's RemoteLocalTimeDelta to UtcNow and convert to Unix seconds, which stops a change to the device clock from granting spins. Paying works like this: if the free spin is due, I stamp the time. Otherwise, if the currency covers the cost, I deduct it. Otherwise nothing changes and the call returns false. Any successful payment saves the player data and refreshes the UI, so the panel's cost label and the event counter stay in step. The prize goes through AddItemToSavedBringHomeRewards, the same path tier rewards take, and plays the reward sound.

The save data needs the new m_timeOfLastFreeGacha field, and it should probably default to zero. Tests should cover three cases: the spin is free at zero and then not free until a full day has passed; a paid spin deducts exactly the cost; and a spin with too little currency leaves both the currency and the timestamp unchanged.